The generated business-transaction base classes, such as InitProcedureDocumentsCatalogEditModelBusinessTransactionGenerated, are currently closed single declarations. Hand-written additions have nowhere to go except into the generated files, and regeneration overwrites them. These classes should accept extensions declared in separate source files, so hand-written work survives regeneration.

InitProcedureDocumentsCatalogEditModelBusinessTransactionGenerated is declared as a plain abstract class deriving from Fenlalio.CommonLibrary.BusinessTransactions.BusinessTransaction. Because of that, any companion declaration of the same name in another file is a duplicate-type error. The same limitation applies across the other generated bases, inputs and outputs in the BusinessTransactions namespaces. The fix is to add the partial modifier and leave everything else alone: the abstract modifier, the base type, the doc comments and the members all stay as they are. I am rejecting a subclass-only approach because these bases already have concrete derived classes. Adding another inheritance layer would reshape the hierarchy, while partial leaves it unchanged.

One edge case matters. Every part of a partial type must agree on accessibility and base class. Any part that restates the base must name this same BusinessTransaction. If one part says abstract, the whole type is abstract. Other parts can still add to the class, so extensions should probably not redeclare members that already live in the generated part. The change has to be applied consistently to every generated class, and also to the generator templates, otherwise the next regeneration loses the modifier. Probably no unit test is needed. A solution-wide build, plus one sample companion partial file that compiles, would pin the behaviour down.